The sheet-block property rows no longer build against the current geo-sheet types. The code still uses the old block-kind names (North, Legend, Situation and a None kind) and reads the chosen sheet's description from a member that no longer exists. The rows for a selected sheet block should work again: a placed north arrow, legend (convenções) or situation block shows its own model list and extra fields. No rows appear when nothing is placed, and the chosen sheet's dimensions text comes from its format. This matters because the property panel for sheet blocks cannot be used until it builds.

Today the block-row builder reads the placed block with GeoSheetBlocks.Read and treats it as present only when its Kind is not GeoBlockKind.None. It picks the current model and the edit target by switching on GeoBlockKind.North and GeoBlockKind.Legend, with everything else falling through to the situation model. It adds the reference-vertex row for North and the zoom row for Situation. For the document-level rows it describes the chosen sheet through chosenSheet.Sheet. As far as I can tell, the block kinds are now named in Portuguese (Norte, Convencoes, Situacao), with no None member. The chosen-sheet value probably exposes the paper format as Format instead of Sheet, so none of these references resolve.

The fix is a rename in place, not a redesign. Each switch arm and kind test moves to the matching Portuguese member. The default arm still maps to SituationModel, so I keep it as the fallback rather than add an explicit Situacao arm. The Describe call keeps its Landscape argument and only reads through Format. Without a None kind, the "nothing placed" case has to rest on Read returning null. I still need to confirm that Read never returns a non-null placement for a block that should show no rows. If it can, a plain null test would start showing rows it used to hide. The window that filters north models has a rename from NorthArrow to Norte, so the kind names line up across callers.

A test should check four things. An unplaced block gives an empty row list. A placed Norte block edits NorthModel and gets the vertex row. A Convencoes block edits LegendModel. A Situacao block edits SituationModel and gets the zoom row. The Dimensions row should equal the format's description for the chosen orientation, next to the Denominator row built from the chosen scale.